The novice guide forgets where a player is. Its current step and whether it is running live only in memory. Signing in never sets them from the account, and moving to the next step never tells the server. A player who leaves mid-guide comes back to a game that ignores the guide entirely. Our tests hide this by forcing the guide on by hand before signing in. Sign-in should resume the guide at the player's saved step, or treat it as finished. Each step change should be saved on the server so the next sign-in resumes from it.

Right now GuidePage.CurGuideType and GuidePage.isGuiding are plain statics. NextGuideType only assigns CurGuideType. LogInSucceed builds UserInfo from the login reply, lays the game data on, and opens the main page without touching the guide. UserInfo has a Guide dictionary but no field for the current step. The only way the welcome step (ZhuYe_HuanYing) ever appears in a test is the test setting both statics itself and resetting isGuiding in a finally block. The state comes from nowhere a real player could supply.

I'll give UserInfo a CurGuideType that the login reply fills. Right after updateUserInfo, LogInSucceed will hand it to a new GuidePage.StartAt. StartAt sets the step. It turns guiding on only when the step is ZhuYe_HuanYing or later and strictly before EnterCottage. EnterCottage is the last step and no check moves on from it, so reaching it means the guide is done. Zero or any value below the welcome step also means no guide. For the saved step to mean anything, NextGuideType must also report the move through WebRequestHelper.NewGuideOpen. I pass a null callback because nothing needs to wait on the answer. I considered keeping the flag in the Guide dictionary, but a single step number is what the guide already tracks, so mirroring it is simpler.

The test helper SignIn should write CurGuideType into the canned reply. It needs a parameter for this, defaulting to EnterCottage so every other test signs in with the guide finished, as before. The rename test then drops its static setup and the finally block, and signs in at ZhuYe_HuanYing. That proves the login path alone starts the welcome step.

The test should pin down two things. First, tapping XIU_GAI with an empty name shows NI_CHENG_WEI_KONG_ERROR. Second, typing NewName and tapping again sends Renamed.renamed with ["NewName"], and the screen ends up showing the new name. Because the statics are no longer set by hand, a leftover isGuiding from one test can't leak into the next. Each sign-in now resets them.